A clock-in that was saved on the phone but never sent (for example, the app closed before its sync ran) holds up the next ones: each sync uploads only a single pending clock-in, so the one just made can stay on the phone. Every pending clock-in should reach the server in the same sync, as pending rows of the other tables already do. Otherwise people's hours look missing on the server.

When getRecordsDaSincronizzare collects rows for Timbrature, it queries "where IsDirty=1 LIMIT 1", so each call yields at most one dirty clock-in. Every other table returns all its dirty rows. If yesterday's entry is still dirty, today's tap is queued behind it and does not go up in that sync. It is unclear why this one table was capped. Syncing in a loop until nothing is dirty would work around the cap, but dropping the LIMIT is simpler and makes clock-ins behave like the other tables. Two things still need a look: whether the upload and the id reconciliation that follows handle several negative temporary ids in one batch, and whether a server-assigned id could clash with a row still pending.

The existing sync test asserts Single on the Timbrature result after inserting two dirty rows (-1, -2) and one clean row. It now expects a count of 2. For the scenario test, I write a dirty row dated yesterday at 08:00, with idTimbratura -1 and UserID 7, straight into the phone's Presenze_SQLite.db3. Then I set the office Wi-Fi and GPS and tap btnTimbraIngresso. The test checks that the server's Timbrature holds exactly two entries, one dated yesterday and one dated today.